In the rich text box, text containing characters outside the Basic Multilingual Plane, such as emoji, can be split between a high and low surrogate when a run is broken into fragments. Yu Gothic UI fragments that have a fixed width also get re-measured and lose that width. Both should render correctly.

When the fragment-splitting loop breaks, it advances `offset` by one and stops. If the character just consumed is a high surrogate and the next one in `run.Text` is its low surrogate, the break falls in the middle of a UTF-16 pair. That leaves a lone surrogate at the end of one fragment and the start of the next, which renders as garbage and measures wrongly. I'll add a check after the increment: if `offset` is still below `limit`, the previous char is a high surrogate and the current one is a low surrogate, step once more so the pair stays together. The `offset < limit` guard keeps the lookahead in range. Checking both halves avoids skipping past a malformed lone surrogate.

The Yu Gothic UI workaround re-measures any fragment with a positive `Width` via `TextHelper.Measure`. That overwrites widths that were deliberately fixed, so I'll skip the re-measure when `fragment.FixedWidth` is set. Tests should cover emoji at a break boundary and fixed-width Yu Gothic fragments.